The form has two close picture boxes, pictureBox__close (double underscore) and pictureBox_close, and their click handlers are named confusingly. The handler for pictureBox__close is called pictureBox_close_Click, while the real window-close button uses a designer-style pictureBox_close_Click_1. Reading or maintaining the code makes it easy to wire or edit the wrong handler. Each handler's name should match the control it serves, with no behaviour change.

Right now pictureBox__close.Click is wired to pictureBox_close_Click. That handler checks pictureBox_closeSelected and probably toggles the pen key-function setting near the XmlOperator.SetPenEleValue("KeyFunc", FUNC_CLOSE) call. The actual window-close button, pictureBox_close, is wired to pictureBox_close_Click_1, which sets the pressed image and calls this.Close(). The "_1" suffix looks like a name collision, so the clean name ended up on the wrong control's handler.

I'll rename the first handler to pictureBox__close_Click so it mirrors its control. That frees pictureBox_close_Click, and I give that name to the window-close handler in place of pictureBox_close_Click_1. The two subscriptions in the initialization code have to change along with the method names, otherwise it won't compile, or worse, a handler gets bound to the other button. Because the freed name is reused, the order matters: both handlers and both subscriptions must be updated together. A stale reference would otherwise point at the wrong method and still compile. I should also search the project for any other reference to these method names, such as a designer or resource file, though probably none exist. For testing, clicking pictureBox__close should still toggle the selection state without closing the form, and clicking pictureBox_close should show the pressed image and close the window.